The one-shot effect handlers (lightning burst, lightning row beam, ice crash, wolf pop, match pop) each carry their own copy of the same play-and-clean-up code. Any fix to one has to be repeated by hand in the others. They should share one implementation.

Today LightningHandler holds a tk2dSpriteAnimator, starts a coroutine from Play that calls animator.Play, waits 0.5 seconds and destroys its own GameObject. LightningFullHandler and IceCrashHandler are line-for-line the same. KillWolfHandler is the same but waits 1 second. MatchAnimationHandler only plays its clip and is destroyed along with its parent bubble. The fire burst probably already has this self-removing shape, so I am making these classes derive from FireHandler and keeping them as empty named subclasses. That keeps existing prefabs and lookups by type working.

MatchAnimationHandler does not remove itself, so it belongs under DropAnimationHandler instead. I still need to confirm what FireHandler provides. Its animator field name and type have to match, or the serialized prefab references break. Its delay has to match too: if it is not 1 second, the wolf pop's timing changes. A test should check that each burst plays and then is destroyed after the expected delay.